The overlay window manager has misspelled private member names: the pin timer field, its tick handler, and the method that hides every widget. The typos make the code harder to search and read, and they look sloppy next to the correctly spelled sibling methods such as ShowAllWidgets and ShowAllPinnedWidgets. The names should be spelled correctly and consistently. Behaviour must not change: the timer should still re-raise pinned widgets every 3 s while the overlay is inactive, and widgets should still hide and show exactly as they do today.

In OverlayWindowManager, the DispatcherTimer that re-raises pinned widgets is the field _timerPinWidggets. Its Tick handler is _timerPinWidggets_Tick, and the private helper that hides widgets is HideAllWigets. The constructor sets the interval to 3000 ms and subscribes the handler. ActiveAllWidgets shows everything and stops the timer. DeactiveAllWidgets fires OnDeactivedEvent on each widget, hides them all and starts the timer. The logic is sound; only the spelling is off. The misspellings make a search for "Widgets" miss these members, and they clash with ShowAllWidgets and ShowAllPinnedWidgets.

I'll rename the field to _timerPinWidgets, the handler to _timerPinWidgets_Tick, and the hide helper to HideAllWidgets. I'll update every reference in the file: the constructor's Interval and Tick subscription, the Stop in ActiveAllWidgets, the Start and the hide call in DeactiveAllWidgets, and all three declarations. All three are private, so no other class should depend on them. A quick project-wide search is still worth doing in case reflection or a partial class uses the old names. I'm leaving the other odd spellings alone, such as _isActived, ActiveAllWidgets, DeactiveAllWidgets and OnDeactivedEvent. They are public or shared with widget classes, so renaming them is a wider change with callers outside this file.

Since nothing observable changes, a successful compile is the main check. If tests exist, they should confirm three things. Deactivating starts the timer and activating stops it. The interval stays at 3000 ms. Each tick still calls ShowAllPinnedWidgets.